The tutorial (teach) scene shows its two help prompts in English ("Tap the left side to fly", "Tap the right side for the skill"). The rest of the game's on-screen text is becoming Chinese, so these prompts should show the matching Chinese wording to keep the language consistent.

TeachScene builds Help0 and Help1 in code through SceneKit.Text. It sets first.HelpT to "Tap the left side to fly" and second.HelpT2 to "Tap the right side for the skill". The same move to Chinese is happening in the menu title, settings, challenge prompt and occlusion tips. There the tips read "点击左屏飞翔" and "点击右屏施放技能", prefixed with 仙鹤/骑仙鹤. So I'll reuse that wording without the prefix, giving "点击左屏飞翔" and "点击右屏施放技能" to match the sister tips.

I'm only changing the string literals. Object names ("HelpT", "HelpT2"), parents and the Renderer components stay as they are, so any lookups by name still work. second.HelpT keeps its empty string and is probably filled in at runtime. That runtime text may also be English and needs a look. I'll also check that the font used by SceneKit.Text can render CJK glyphs. A test should assert the HelpT and HelpT2 text values, so that a stray English literal shows up.